Several UI test classes each keep their own private copies of the same small helpers: reading the visible page's view model, tapping a gesture by its command, building a push, accepting a popup, and checking the call log. The duplicates can drift apart. Each helper should exist once, shared by every test class, with behaviour unchanged.

In this sign-in test class, a private static ViewModel<T> returns PlatformHost.VisiblePage?.BindingContext cast to T. Other test classes already call TestEnvironment.ViewModel<T>() for the same job, and they also carry private copies of Tap, Logged, Push and Accept. The duplication is the need. Shared helpers already live on TestEnvironment, alongside Until, Tree, CurrentPage and StartSignedIn, so the natural move is to put each helper there once. The alternative is a common base class for the tests, but that would change every class declaration, while the static helper class already serves this role.

Here I drop the local ViewModel<T> and route the sign-in and code-page lookups through TestEnvironment.ViewModel. That includes the predicate passed to Until, which still has to return false until the code page's binding context appears. The shared version has to keep the null-safe as-cast semantics, or that wait would throw instead of polling. No new test is needed. The existing sign-in flow should still pass unchanged, and that pins the refactor down.